We can't see how players move through levels today. Playing a level sends no analytics: nothing records when a level starts or how it ends. We need a "level started" event when a level loads and a "level finished" event when it ends. The finish event should say whether the player won and give the frame rate over the run. On a player's first win of a level, it should also say how many attempts it took. With this we can find levels that are too hard and devices that run badly.

Right now the level controller builds the car and runs the IOnLevelLoad hooks. On finish it updates levelsCompleted and calls screen.finished with a LevelCompletedData, and it never touches screen.args.analytics. I'll compute a label once in the constructor with binding.getLevelLabel(levelNumber) and report AE_LevelStarted there, after the level's load hooks have run. I'll count attempts in a per-player PrefVal keyed on binding.prefix and levelId.id. It goes up on every load, so a restart counts as one more try. A stored preference is the right home for the count because attempts span sessions, which a field on the controller can't do. For frame rate I'll store Time.frameCount in a field when the controller is built. At the end I'll divide the frame delta by levelPlayTime, clamped below by Time.deltaTime, so an instant finish doesn't divide by zero.

The finish event is reported just before screen.finished. It carries won and the average fps. The tries count is included only when won and finishedTimes.value == 1, so only the first win gets an attempt count, and losses and later wins send none. I should check that finishedTimes has already been bumped for this win by the time I read it; otherwise the condition is off by one. The play test needs a real analytics implementation backed by a recording GA client in place of the bare Analytics() stub. It should assert that the first two event hits are level_started/Started and then level_finished/Won.